In UpdateAll, the transaction for saving the sales todo is held in a variable called "cnta". Nobody can tell what that name means, which makes the commit and rollback logic harder to follow. It should have a plain, descriptive name, with no change in behavior.

UpdateAll opens Connection and begins a SqlTransaction, which it stores in a local named cnta. It assigns that transaction to salesTodoTableAdapter.Transaction, runs the Update, and reads the new mTodoId. It then commits and accepts the dataset changes after the commit, or rolls back in the catch. The name cnta is unclear. A reader has to trace its declaration to see that it is the transaction and not some connection-related object. That matters most in the commit and rollback lines, where getting the ordering right is the whole point.

I am renaming it to transaction at its declaration, the adapter assignment, Commit and Rollback, and nothing else. This is purely a readability change. Control flow, the AcceptChanges-after-Commit ordering and the existing catch stay as they are. No new test is needed beyond checking that the code still compiles and that the existing save and rollback paths behave as before. Other files are probably getting similar naming cleanups, and those still need a look.